The database password dialog is too rigid for its callers. Every caller has to spell out both whether the password is typed twice and whether the master-password policy applies, even though the policy nearly always follows "a new password is being chosen". The dialog also always shows the "Remember on this computer" box and always focuses the password box first. Whenever a database is attached, it always offers "Forgot password?", including in flows where recovery makes no sense. Callers need to control each of these separately, with defaults that match the common case.

The constructor takes `confirmPassword` and `validatePolicy` as required booleans and an optional `rememberChecked`. It shows the confirm panel from the first flag and ticks the remember box from the last. On the window's `Loaded` event it always focuses `PasswordBox`. The `RecoveryFor` init accessor calls `MasterPasswordRecovery.Apply`. It shows the recovery offer for any non-null database, as `OfferFor` picks it from the current user and whether the database is cloud. Callers that only want a plain unlock or a plain "choose a password" still pass two flags. A caller that wants no remember box, a different first focus, or no "Forgot password?" link has no way to ask for it.

I'll rename the confirm flag to `requireConfirm` and default it to false. I'll make `validatePolicy` a nullable bool that falls back to `requireConfirm`. Choosing a new password then implies the policy unless a caller says otherwise. Positional callers passing two bools still compile because bool converts to bool?. Any caller using the named argument `confirmPassword:` will break, so I need to search for those. I'll add `focusRemember`, `showRemember` and `showRecover`, all defaulting to today's behaviour.

`showRemember` goes to `OffersRemember`, which probably already governs the box's visibility; I'll check how it does that. In the `Loaded` handler, focus moves to `RememberCheck` only when both `focusRemember` and `OffersRemember` hold. Otherwise I would be focusing a hidden control. The existing comment about using `Window.Loaded` rather than the control's `Loaded` still applies, so the focus logic stays in that handler.

`showRecover` has to be stored in a field, not used directly. The recovery offer is applied in the `RecoveryFor` init accessor, and that runs after the constructor during object initialization. The field is therefore already set when the accessor reads it. A false value forces `Offer.None` even when a database is given. This probably matters for the new path where a save refused over its secrets offers to set up the master password: a forgot-password link there would be misleading.

Tests should pin down a few things. With only `requireConfirm` true, policy validation is on. An explicit `validatePolicy: false` turns it off. `showRecover: false` together with a non-null `RecoveryFor` leaves the link and admin text hidden. `focusRemember` with `showRemember: false` still focuses the password box. Existing call sites need a pass to confirm their argument meanings didn't shift.